The AI scam protection and compromised-accounts UI code is split between the NorveVia.Draveza.UI and NorveVia.Kis.UI namespaces, so one feature spans two roots and files mix imports from both. Everything should live under NorveVia.Kis.UI, with no Draveza references left.

The leaked phone check state provider sits in NorveVia.Draveza.UI.AIScamProtection...StateProviders. It imports the compromised-accounts states calculator and the premium services view models from Draveza. It already has a using for NorveVia.Kis.UI.PremiumServices.ViewModel. The rest of the feature does the same: sibling files mix Draveza and Kis imports. The leaked account provider, for example, already pulls NorveVia.Kis.UI.Services.CompromisedAccounts.StatesCalculator. I could keep both roots and bridge them with aliases, but that keeps the split alive. A plain rename of every Draveza namespace and using to the Kis root is simpler and leaves one place to look.

This only works if every file moves together. The providers, AIScamProtectionService, the states calculators, the compromised email, phone and bank-card view models, and the navigation services all have to switch at once, or lookups break. After the rename, this file imports NorveVia.Kis.UI.PremiumServices.ViewModel twice. The compiler will probably warn about that, so it needs a look. The build itself is the main check. A test should confirm that AIScamProtectionService still resolves its state providers through the container, and that no Draveza namespace is left anywhere.